The guide tests build their fake library around a Bible keyed "LEB" and titled "Lexham English Bible", which is the name of a real published translation. The fixtures should not suggest that the tests depend on, or are tied to, a specific commercial Bible. I want these fixtures to use a neutral, clearly made-up Bible name and abbreviation instead. This applies to the interlinear, grammar, pericope and content-unit setup, and to the subtitle each test expects. The tests should keep checking exactly the same behaviour, and only the sample data should change.

Three tests in this fixture build their own library on a GuideHost. They are the original-language translation ring test, the grammatical relationships test and the important-words test. Each registers a Bible under the resource ID "LEB". In the first two, AddInterlinear creates it. In the important-words test it is created directly as a Resource named "Lexham English Bible" with the text.monograph.bible type. That ID then flows into the GrammaticalRelationshipsResource constructor, into RichTextContentExtractor.AddUnits and into the PericopeSet registration. The translation test also asserts that section.Subtitle equals "LEB", so the abbreviation surfaces in observable output.

The problem is naming, not behaviour. The sections only care that the same ID is used consistently across the interlinear, grammar resource, extractor units and pericope set. They never care which real translation it is. Borrowing a real product's abbreviation and title makes the fixtures look coupled to that product. I'll replace the abbreviation with "SEB" and the title with "Sample English Bible". The new name keeps the same shape: a three-letter English Bible abbreviation and a descriptive title. Nothing about lookup or display length shifts.

I could pull the ID into a shared static string in the fixture, like s_greek is for the Greek language. That would prevent this kind of drift later. But the literal is also asserted as the subtitle, and keeping plain literals keeps each test readable on its own. The rename is also small. So I'll do a straight textual substitution in each place the Bible is referenced, and skip any new helper.

The main risk is a missed occurrence. If "LEB" stays in any one call, the tests would probably fail in quieter ways. The grammar resource would point at a Bible that doesn't exist. The extractor units would be keyed to an unknown resource, so the important-words counts would come out empty. The pericope set would not match, which changes the grouping. So every use within each test has to change together. That includes the GrammaticalRelationshipsResource's second argument, which references the Bible rather than naming itself "GR". The "GR", "PERICOPES", "Grammar" and "lbx.grammar" identifiers are unrelated and stay as they are. Other tests in this file, or helpers like AddInterlinear and GuideHost, might hard-code "LEB" too. I still need to search the test project for that. As far as I can tell, nothing in these tests derives the ID from anywhere else.

No production code changes. The sections read whatever resource ID the catalog and interlinear manager give them. The subtitle presumably comes from the resource's abbreviation in the catalog, so it should follow the new fixture value. I'll confirm that when the tests run, rather than assume it.

The assertions keep pinning down the same things. The translation test still checks a total hit count of 3 and ring data points of "word" and "message". Its subtitle now reads "SEB", which proves the chosen Bible's abbreviation is what appears. The grammar and important-words tests keep their existing expectations, because only the label moves. I'll run the three tests after the rename to confirm they pass unchanged apart from the subtitle value.